When a member card is read, the lookup box fills in the wrong value for the chosen search type. With "MemberCardNo" it puts in the card's ID instead of its number. On the other read path it pairs the card ID with the card-number search instead of the serial-number search. Member lookups by card therefore fail or match the wrong person.

There are two branches that react to a card read from XFCardFactory.Instance. In the else branch that sets cbKeyWord.SelectedValue to "MemberCardNo", txtKeyWord gets CardID, not CardNO. The search type and the value disagree, so the query compares the card's ID against member card numbers. In the other branch, guarded by a non-empty CardID and starting with a Beep(1), the key is also "MemberCardNo" and the value is CardID. That pairing is wrong the other way round: CardID is probably the card's physical serial, so it belongs with "MemberCardSN".

I am not going to invent new selection logic. I only make each key match the value it is paired with: CardNO goes with MemberCardNo, and CardID goes with MemberCardSN. I still need to confirm that cbKeyWord's data source really contains a "MemberCardSN" entry; otherwise setting SelectedValue silently does nothing. I should also check whether CardNO can be empty on that first path. A test should read a card where CardID and CardNO differ, then check that each path ends up with the matching key and value and finds the right member.